The corrupt-injection animation in the combat view always plays into RAM slot 6. It stages the injected program copy there, offsets its start position using slots 5 and 6, and records it as slot 6's interface. When the remote target is staged in a different slot, the animation appears in the wrong place, and the wrong slot's interface is overwritten. The animation should land on whichever slot the remote target is actually staged in. That includes the collector spacing, which today depends on whether that slot holds a selected program. This keeps the visuals and the slot bookkeeping consistent with the real target.

Right now the injection path hard-codes index 6 throughout. `targetControl` is `_ramSlots[6]`. The loop that builds the `earlier` spacing offset starts at -1 instead of -2 only when `_selectedSlot == 6` and `_selectedProgram` is non-null. The initial position of the copied box is derived from the sign of the vector from slot 6 toward slot 5. The copy is added as a child of `_ramSlots[6]` and stored into `_ramInterfaces[6]`. All of this assumes the remote stage slot is always 6, which is wrong whenever the target sits elsewhere.

The class already tracks `_remoteStageSlot`, so I'll use it everywhere 6 appears. `targetControl` becomes `_ramSlots[_remoteStageSlot]`, and I'll reuse `targetControl` for the `AddChild` call and for the "current slot" side of the direction vector, so they can't drift apart. The loop condition compares `_selectedSlot` against `_remoteStageSlot`, and I'll update the comment to match. `_ramInterfaces[_remoteStageSlot]` receives the copy. I'm keeping the existing structure and only changing the indexing. Reworking how the start offset is computed would change the look of the animation for the common case.

The neighbour slot needs care. The old code used the slot one below the target, and with a variable index that can go negative. I'll clamp it with `Math.Max(0, _remoteStageSlot - 1)`. When the stage slot is 0, the neighbour is the slot itself, so both signs become 0 and the copy starts exactly at the target's position with no slide. That is acceptable, but it is worth noting. I should check that `System` is imported for `Math`. I should also confirm that `_remoteStageSlot` is always in range for `_ramSlots` and `_ramInterfaces` at this point, since an unset or stale value would now throw where it used to silently hit slot 6.

A test should stage the remote target in a slot other than 6 and check four things: the copy ends up parented to that slot's control, `_ramInterfaces` at that index holds it, slot 6's interface is untouched, and the tween targets that control's position. A second case should cover stage slot 0 so the neighbour clamp doesn't index out of range. A third should confirm the loop starts at -1 only when the selected slot equals the stage slot and a program is selected.